After a scout is re-activated or de-activated, or a scout bundle is deleted, the site keeps showing stale scout and bundle lists until the cache expires on its own. These actions should be reflected immediately, so reports and pick lists match the data.

Right now the Activate and Deactivate actions call ScoutFactory.Activate or Deactivate. When the returned count is greater than zero, they redirect with a success message. The bundle delete action does the same with ScoutFactory.DeleteBundle. None of them touch the cached lists. The listing pages probably read "ScoutList" and "ScoutBundleList" through CacheClass, so the redirect target still shows the old data. A scout that was just de-activated still appears on Index, and a deleted bundle still appears too. The other write actions in this controller probably already evict these keys, and I should follow the same pattern.

I'll call CacheClass.DeleteItem only inside the success branch. A failed update then leaves the cache alone. I evict the key rather than rebuild the list, so the next read reloads it lazily. Activation changes affect "ScoutList". A bundle delete affects "ScoutBundleList". I should check whether anything else caches scouts by another key. A test should de-activate a scout and then confirm the fresh list excludes it at once. The same check applies to re-activation and to bundle deletion.